Reaching an achievement level should pay its cash reward exactly once, the moment its target is crossed: not before, and not again as progress keeps climbing toward the next level. Alongside this, shop and popup text should show readable building names such as "Small House" instead of internal ids.

I want the achievement rules pinned down by a test, so the per-level payout cannot drift while the game data is reworked. The same rework shows display names ("Fountain", "Small House") in the shop, building and level-up popups where ids like "fountain" and "house_small" appeared before. So the tests that check those labels need their expected strings updated to match.

The test I am adding uses the Buildings achievement from CIGAchievementManager on the island and reads Cash from gameState.Balance. It pins three things. Adding 4 buildings stays below the first target and pays nothing. One more brings the count to 5, crosses the first level and pays exactly 1,000 cash. Adding 4 more, 9 in total, pays nothing extra, and Level reads 1. That last step guards against paying the same level twice and shows the second target is probably above 9. I compare against the starting balance rather than a fixed amount, so the test does not depend on the island's starting cash.